The Hemisphere device code still depends on the old JS.Common libraries, which are being replaced by SELVEREN.Common. The receiver mode configuration also still identifies itself with the generic ReceiverConfigurationType.ReceiverMode value. It should build against the new libraries and use the Hemisphere-specific configuration identity, so the driver compiles and behaves consistently.

Right now ModeConfiguration imports JS.Common.Logging and passes ReceiverConfigurationType.ReceiverMode to its ReceiverConfiguration base. The common library is moving from JS.Common to SELVEREN.Common, so every JS.Common.Logging import in this area has to point at the new namespace. At the same time, the Hemisphere configurations are moving to their own identifiers. MaskAngleConfiguration is making the same kind of move to HemisphereConfigurations.Mask, so this class should take HemisphereConfigurations.Mode. Keeping the generic enum would probably not match whatever now looks configurations up by that key. DisplayName and Description stay on the same resources.

Because the rename is broad, I need to check that SELVEREN.Common.Logging exposes the same logger API. The other Hemisphere files, the view models, and the units imports all have to move together, or the build breaks. The binary command's Listener-to-Handler rename also needs a look. A test should confirm that ModeConfiguration reports HemisphereConfigurations.Mode as its type and that it resolves through the Hemisphere configuration lookup.